The tests for LYSimple pin down behaviour we don't want. CreateKey(16) returns the same key on every call. IsSimple throws on text that isn't Base64 or decodes to a short buffer, instead of answering false. EncryptCode produces codes that DecryptCode can't read back for characters like 你好. Decryption with a different key should not give back the plaintext. The tests should require the correct behaviour.

CreateKey seeds one Random with the length and a second with length plus keyNumber, so the same length always gives the same key. The current test even asserts that two calls are equal. IsSimple calls Convert.FromBase64String without a guard, so "plain text" throws FormatException. It then reads bin[0] and bin[1] without checking the length. EncryptCode writes only two code characters, from v / length and v % length. When the high part reaches the code length, Substring fails or the result can't be decoded, which is probably what happens for Chinese characters. SetKey sets IncludeKey to true and writes the key into the header. Probably that is why decrypting with a different key still works, and it needs a look.

The source changes go into LYSimple and the key-setting class. In the test, I replace the equality assertion with a check that four fresh keys are not all identical, and keep the length range check. I add a round-trip of "你好" through EncryptCode and DecryptCode with the default code table. IsSimple should return false for raw "plain text" and for the output of Encrypt(""), without throwing. Decrypting text encrypted with "secret" using "other" should not return the plaintext. All of this needs System.Linq for Enumerable.Range and Distinct.